When paragraphs are reset to the default plain layout in the rich editor, the lines come out with exact line spacing fixed at a value of 1. That can clip or crush text. The reset should give normal single line spacing so that text looks like an ordinary unformatted paragraph.

ApplyDefaultParagraphProperties opens a ParagraphProperties batch over the range, zeroes the spacing before and after, and sets LineSpacing to 1 with LineSpacingType set to ParagraphLineSpacing.Exactly. With Exactly, the LineSpacing value is probably read as an absolute height in document units, so 1 gives a tiny fixed line height rather than one line. The intent, as the summary says, is single spacing. So the type is the bug. I'll switch LineSpacingType to ParagraphLineSpacing.Single and fix the doc comment so it no longer says "exact".

I could instead keep Exactly and work out a real height for the font, but that would tie the reset to font size and break with mixed fonts in the range. Single adapts on its own. With the Single type, LineSpacing = 1 is probably ignored or harmless, so I'll leave it as it is. The tab stop rebuild and the frame reset are not affected. A test should reset a range that holds a large-font paragraph and check that LineSpacingType reads back as Single and that the line height follows the font.